When the background operation finishes with a non-OK PSMERROR result, the progress dialog still ends up marked complete if UseCallback is false. A failed operation should only let the window close and leave it not complete, so callers do not treat it as success.

In the completion handler, the first check looks for no error, a non-null result, and a result other than PSM_OK. In that case it only makes the window closable. Execution then falls through to the independent `if (e.Cancelled == true)` and the error check that follows it. Neither of those looks at the result, so a failed Func runs on into the later handling. With UseCallback false, that later handling sets complete to true. Because the checks are separate `if` statements and not a chain, a failure is reported as a normal completion.

The smallest fix is to turn the Cancelled check into `else if`. The non-OK branch then excludes the rest of the chain and complete stays false. Patching complete back to false afterwards would be more fragile. The existing comment above the check has to be rewritten to describe the new flow.

A test should cover three cases:
- A non-OK result with UseCallback false leaves complete false and the window closable.
- A PSM_OK result still completes as before.
- Cancelled and error outcomes behave as they did.

I still need to look at how the error branch follows the cancelled branch, to be sure it joins the same chain.